When two tables sit side by side and both grow, anything placed under them is pushed down by the sum of their growths instead of by the taller one, leaving a large gap. The layout should push each item down only as far as the items directly above it require, taking the greatest push among neighbours, so that an empty band that shrinks also lets the items beneath move up.

Right now Run walks the flow items in order of YMin, then XMin. After drawing each one, it takes the difference between the returned bottom and the item's frame YMax and adds it to grow for every later item whose YMin is at or below that item's YMax. Each drawn item therefore contributes to everything beneath it, however far down. Two side-by-side tables both add their growth to the label under them, so the label moves by the sum. Items further down also collect contributions from every stacked item above them, not just the nearest ones. Negative growth from a shrinking band is added the same way, but it ends up mixed into that running sum.

I want to stop pushing forward and compute each item's push when I reach it instead. I record for every drawn item how much taller or shorter it came out than its frame (grew). For item k, I find the earlier items it lies below, keep only the lowest of them (those with no other such item below them), and set grow[k] to the largest grow plus grew among these, or zero if there are none. Neighbours then count once, through the maximum, and a chain passes its push along one step at a time. The pageShift and page-break handling stay as they are. The test should place two growing tables side by side with a label under them, an empty subreport below that, and a final label. The first label should move by the larger growth, and the last by that growth minus the 40 units the empty band gives back.